The product list in the sell window can contain null entries. The full list ends with an empty slot, and filtering by code leaves another empty slot after the matches. These null items can upset the combo box binding and make selecting a product or typing a code unreliable. The list should hold only real product names, plus one blank choice where a blank entry is intended.

In Vendre, table is declared with upper bound Rows.Count. VB bounds are inclusive, so after the load loop fills one slot per stock row, the last slot stays Nothing and is bound to ComboBox1 as is. The code filter has the same problem. It calls ReDim Preserve table(i) after incrementing i and then writes table(i - 1), so every step leaves a trailing Nothing. The no-match branch builds two slots, "" and Nothing. Null items in a bound list are probably what breaks selection or text display, likely under Mono.

For the full list I keep the size, because the blank last choice is intended, and set table(i) = "" after the loop. For the filter I resize to table(i - 1) so the array holds exactly the matches with no trailing slot. The no-match case becomes a single "". The sibling forms that fill product lists the same way probably need the same fix. A test should set ComboBox1.SelectedItem by name, type a partial code such as "RI" and expect ComboBox1.Text to read "Riz", then sell a few lines and check the totals.